In the handler that encrypts a name/value pair and copies the resulting XML to the rich text box and clipboard, the local variables have one-letter or generic names (u, f, str). This makes the encryption branch hard to read and maintain. Give them descriptive names, with no change in behaviour.

The handler builds a SolmeTro.CXPlmUtilities instance into a variable called u. Then it branches on RadioButtonTransaction.Checked. In the transaction case it calls Encrypt and holds the CalroTec.IField result in f, then serializes it with toXMLString. Otherwise it calls EncryptLogon2 into str and wraps that string in an element with the x3nc attribute. The terse names make a reader trace each one back to learn what it holds. That matters most because the two branches produce different kinds of results.

I'll rename u to utilities, f to encryptedField and str to encryptedValue, and update every use in both branches. The null checks, the "Cannot encrypt data." exceptions, the format string and the Trim calls stay exactly as they are, as does the assignment to xml and the clipboard copy. The names are local to this block, so nothing outside it changes. A behavioural test isn't really needed. The check is that output for both radio states matches what the code produces now.